Pulling users from Active Directory leaks native directory resources. Directory entries, searchers and search result collections are created for the domain lookup and for every user in the export, and none of them is released. On a large directory that means heavy memory and handle use and possible connection trouble during long runs. Separately, the otherTelephone field exports only one value or a type name when a user has several numbers, so data is lost. All resources should be released promptly, and every other telephone number should be exported.

The domain lookup creates a DirectoryEntry for the Root-DSE, a DirectorySearcher for objectCategory=Domain and the SearchResultCollection from FindAll, and it never disposes any of them. The user export is worse. It builds an entry with the caller's credentials and a searcher on top of it. Then it runs foreach directly over search.FindAll(), so the returned collection is never held and never disposed. Inside the loop, each result.GetDirectoryEntry() produces a fresh DirectoryEntry per user that is also left for the finalizer. These types wrap COM/ADSI objects, and the documentation for SearchResultCollection asks callers to dispose it, so a paged search over many users keeps unmanaged memory alive for a long time.

I am switching each of these to a using declaration rather than wrapping the code in nested using blocks. Blocks would deepen indentation in code that is already long and nested. Declarations dispose at the end of the enclosing scope, which is the try block or the loop body. The FindAll result needs its own variable so that the collection itself is disposed, not just enumerated. Setting Username and Password after the using declaration still works, because the variable is not reassigned. A helper in another file creates a base-scope searcher the same way, and I am giving it the same treatment. Other direct creations of these types across the project still need a look.

For otherTelephone, Value returns an object array when the attribute holds several values, and ToString then prints the type name. Joining the collection's items with commas exports every number, and a single value still comes out unchanged. The existing emptiness check still calls Value.ToString(), which I leave as it is. A test should cover a user with zero, one and several otherTelephone values, and a run over many users should show that resource use does not grow with each user.